Under Mono, once a dialog has closed, clicking a node in the library or field tree, or an item in their lists, doesn't give that control the focus. Open, Rename, Delete, Cut, Copy and Paste then act on the wrong control. A click should focus what it presses, as on Windows, and the tests should select nodes the same way.

The tree and list MouseDown handlers in the content library and field manager do tooltip and menu work, but they never take the focus. They rely on the platform to do that, and Mono gives none after a dialog closes. The commands that act on the focused control then misfire. So each of the four MouseDown handlers (LibraryTreeView, CL_ListView, FieldTreeView, FM_ListView) should call Focus on its own control first.

The test helpers call Tree.Focus() directly, so they would pass either way and never exercise the handler. I want them to behave as a click does. They should invoke the protected Control.OnMouseDown through reflection, with a left-button press at a point inside node.Bounds. That fires the real MouseDown handler. I keep the retry loop with DoEvents, because a label edit still open in the list ends on the press and takes the focus back once. After the loop the helper sets SelectedNode. The tests should check that after this click-style selection the tree holds the focus and the commands target it.